Opening a STEP file through a temporary copy sometimes fails or reads nothing. The temporary file is deleted right after the read is queued, so the background read may not find it. The file should stay in place until the read has finished, failed or been cancelled, and should be cleaned up afterwards.

When readIt is a ReadSTEP and tempFile is set, the code currently deletes the temporary file straight away, swallowing any exception. The read runs later, as queued work on vp, and the nearby comment about ReadFileAsync and completion handlers suggests as much. So the delete can run before the reader opens the file, and the read then fails or finds no file. Deleting has to wait until the work is over.

I'll give vp's WorkCompleted, WorkCancelled and WorkFailed events a local handler that deletes the file, keeping the same Exists check and the empty catch. Using all three events covers every way the work can end. The handler unsubscribes itself from all three on first use, so it fires once and doesn't run again on later jobs on the same vp. I still need to check that vp raises one of these events for this read on every path. If it doesn't, the file is left on disk. A test should check that the temp file still exists during the read and is gone after it completes, fails or is cancelled.